The WinForms tests are flaky under Mono. Each window currently gets its own UI thread with its own Application.Run, and Mono's WinForms and GDI+ do not cope with many UI threads, with finalizers of closed windows running while the next window draws, or with a worker that is still closing its box while the next test starts. Answers to modal dialogs can also be lost when they arrive before the dialog's loop is running. The tests should run reliably, and each test should fail with a clear message instead of hanging or crashing the runtime.

Today the Window<T> constructor starts a fresh STA background thread for every form. That thread builds the form, runs the optional prepare callback, hooks Load to signal a ManualResetEventSlim, and calls Application.Run(form). Dispose closes the form on its thread, and nothing else happens. Every test therefore runs its form on another UI thread with its own message loop. Mono's WinForms is not built for that. Handles, the driver, and GDI+ state seem to be shared across threads, and under load the crashes and hangs look random.

I want one UI thread for the whole test run. A static field initialised through StartUi creates a bare Control on a new STA thread, forces its handle so Invoke can marshal to it, signals readiness, and then calls the parameterless Application.Run() to keep a message loop running. Each Window then builds its form through Reflect.On against that control, calls Show, and returns the form. Show does not give a Load wait the way Run did, but because the form is created and shown inside the invoke, that call only returns once Show has run. I prefer this to keeping per-form threads and adding locks, because the underlying problem lies in Mono's threading, not in the tests. If StartUi fails, the static initialiser throws, and that breaks every Window test for that form type, since each Window<T> has its own static field. That seems acceptable: without a working UI thread none of them can run anyway.

Closing a window is the second source of trouble. Finalizers of the closed form's GDI objects can run on the finalizer thread while the next window paints. So after Close returns, Dispose runs GC.Collect and GC.WaitForPendingFinalizers, which makes cleanup happen between tests rather than in the middle of one.

Dialogs have a race too. Close runs the answer once on the dialog's thread and then waits for it to close. If the answer arrives before ShowDialog's modal loop has started, clicking a button or setting DialogResult can simply be lost, and the test then waits until the full timeout runs out. My plan is to loop. I give the answer only while the form is still open, wait up to two seconds for it to close, and repeat until the overall timeout. To support this I split Reflect.Until into a Within that returns a bool, which the loop uses for its short checks, and keep Until as the assertion wrapper. The guard inside the invoke matters, because an answer must not be given again to a form that has already closed.

Other places need changes as well. The helper's AssertReady should join the form's _Thread worker before it checks the UI, so that a worker still closing its box cannot overlap the next test. A naming test that creates frmMainControl directly with new and calls GetDisplayName from the test thread should go through Window<T> and window.On instead, so that it also lives on the shared UI thread. Other tests that create forms directly probably need the same treatment, and that still needs a look.

For tests, the existing suite should pass repeatedly under Mono with no hangs. A dialog answered straight after it opens should close rather than time out. Several windows opened one after another should all share the same thread.